The report fails when the header query returns no rows for the given farm: it then tries to write the year and administration title into a header row that is not there. The report should still be produced in that case, simply without those header values filled in.

Right now the code fills the HEADER table through the adapter with the @FarmID parameter. Whenever FarmID is not the string "NULL", it writes YEAR, AdmTitle and the other fields into Rows[0]. If the query returns no rows, for example for a farm with no matching data or when FarmID is actually null rather than "NULL", then Rows[0] throws and the whole report fails. The existing comment already notes that a null FarmID slips through this check.

I'll keep the FarmID != "NULL" condition and add a check that the HEADER table has at least one row before touching Rows[0]. I could add a blank row when the table is empty, but that would print header values with no data behind them, so skipping the block is the better choice. I'll also update the comment to describe the new condition. A test should confirm that an empty header result produces the report without an exception, and that a normal result still gets the year and title.